The built-in self-test sequence in Browser calls its steps by the same kinds of names as the real startup routines for tab recovery and the private-profile check. It is unclear which code runs, and real startup prompts or snapshot deletion could leak into a test run. Test steps should be unmistakably tests.

The self-test sequence runs a chain of steps: settings controls, protection, YouTube protection, page security, tab recovery, profile isolation and private profile. Two of those names, CheckTabRecovery and CheckPrivateProfile, are also real startup routines in a partial of Browser. CheckTabRecovery loads the session snapshot. If the last session was not clean and SelectedTab points inside Urls, it shows the Recovery modal and removes the snapshot on any answer other than Restore. CheckPrivateProfile inspects the profile path and reports leftover files. A test pass that resolves to those methods would show real modals and delete user state. Even if it doesn't, anyone reading the code can't tell which one is meant.

I'm giving every test step a name that reads as a test: RunSettingsInteractionTest, TestProtectionShield, RunContentProtectionTest, RunSecurityTestAsync, VerifyTabRecovery, VerifyProfileIsolation and VerifyPrivateWindow. The startup routines leave this partial, so their callers and definitions probably need a look elsewhere. A test should confirm that the sequence never opens the recovery modal and leaves the stored session snapshot intact.